Clearing a drama stage does not yet give the deployed team the drama's warrior experience. The reward should be applied when the stage is cleared, so the leader's EXP goes up by the drama's amount. The result screen should then count the warrior exp bars up from the value held before the stage. Players expect to see the exp they earned, and right now that progression is missing.

At present the drama clear path in the stage flow applies the other rewards: the forever flag is set, the money reward is added, and StageTemporary.DramaID is reset to 0. The warrior exp reward is either not granted or not shown on the result screen. The drama data probably carries a warrior exp value; for "The Road In" the expected gain is 50. I want the exp granted to the deployed team at clear time, before the result screen opens. The result screen must still start its bars from the EXP held before the stage, so the pre-stage values need to be captured when the stage starts. Otherwise the count-up would start from the already-raised value and show no gain. Level-ups that cross a threshold during the count-up are an edge case to check in the result UI code.

The test records the leader's EXP right after the stage starts. It finds the leader through Deploys[Deploy_LastIndex].WarriorIndex[0]. After the clear, it checks that the leader's EXP is exactly 50 higher. It then waits, up to 10 seconds, until Label_EXP_Add[0] on the end screen becomes active, which proves the count-up actually runs. The sweep section that follows should probably also be checked for how it treats exp.